The village damage tooltip reuses one slot, {1}, for both the damage maximum and the production-and-tax percentage. When the two numbers differ, the Chinese text shows the wrong production figure. Each number needs its own slot so the translated tooltip matches what the game means.

Right now the long village entry in this Chinese dictionary has a key with {0}/{1}, then {1} %, {2} and {3}, and the value copies that numbering. This only looks right because the maximum and the percentage are both 100 in the usual case. The English text is probably moving to five separate slots, {0} to {4}. Lookups go by exact key text, so if I changed only the value, the old key would simply stop matching. Instead I renumber both the key and the value to {0}/{1}, {2} %, {3} and {4}, and keep the space before "%" as the comment above the entry asks.

The shorter "Village damage:" key and the Arabic entries need the same renumbering. The Arabic comment that says {1} fills both places also has to change. A test should format the value with five different arguments and check that each one lands in its matching place. It should also check that the key still matches the English string passed in at runtime.